Progress such as the current story quest can be lost if the app is paused or loses focus, for instance when the player switches away on a phone and the OS later kills the app. The account should be saved when the app pauses and when it loses focus, so the player's place survives.

The wanted behaviour is that Account writes its state whenever the app pauses or loses focus. I still need to look at how Account saves today and where its Unity lifecycle hooks are. The likely fix is to handle OnApplicationPause(true) and OnApplicationFocus(false) and call the existing save path. That path has to write through SecurePlayerPrefs, because the test reads the value back from there. I'll rely on these two engine callbacks and not on OnApplicationQuit, since mobile platforms often don't deliver a quit event.

The test should first run one frame so the account is live. Then it sets CurrentStoryQuestIndex to 2, sends a pause, and checks that SecurePlayerPrefs holds 2. Next it sets the index to 3, sends focus-lost, and checks for 3. The second value must differ from the first so the test shows each event saves on its own. Resuming or regaining focus needs no handling.